In a FUNCTION_BLOCK's VAR section, a default value written with NOT, such as `off : BOOL := NOT TRUE` or `mask : UDINT := NOT 5`, does not reach the compiled program as the inverted constant. Such defaults should reach the program already inverted: FALSE for the BOOL and the bitwise complement for the integer. Otherwise blocks start with the wrong initial state.

Only a new test can be added here, so the fix itself sits elsewhere, probably in how StModuleProcessor or LogicProcessor evaluates constant initializers of block variables. Going by the task, a unary NOT in front of a literal is either ignored or folded wrongly. That leaves the literal's own bytes, or a rejected initializer, in the DefaultValue of the variables on SystemFunctionBlockCreatedEvent. The folding path needs a look to confirm which. NOT means something different per type: logical negation for BOOL, bitwise complement for integer types. A single rule such as "flip to zero or one" would give the wrong answer for UDINT, so the folding has to pick its behaviour from the declared type.

The test should pin down both types together. It builds a block with `off : BOOL := NOT TRUE` and `mask : UDINT := NOT 5`, initializes the program, and compares DefaultValue against BitConverter.GetBytes(0) and BitConverter.GetBytes(~5). Both are 4-byte int encodings, which assumes defaults are stored as 32-bit values whatever the declared width. That storage convention also needs confirming. The `q := off` assignment keeps the variable in use, so it is not treated as unused.